On the trip fact-label page, toggling labels quickly sometimes leaves the wrong set of labels stored. Each change posts the full set of selected ids, but the requests can finish out of order. The latest selection should be what ends up saved.

Label_SelectedChanged is an async void handler that fires on any property change of a label, not only Selected. Each call posts the complete set of selected ids. Nothing orders these calls, so two quick toggles can run their saves at the same time. Whichever request finishes last wins, and that may be the older set. StartLoading and EndLoading also interleave across overlapping calls.

I want to serialise the handler with a per-view-model SemaphoreSlim of count one. I await it before the try block and release it in finally after EndLoading. That way each post runs to completion before the next begins, and the last post sends the latest set. Debouncing or cancelling earlier posts would also work, but a lock is simpler and does not drop a save. Because the release sits in finally, a failed post cannot block the page for good. The doc comment on the handler needs to say the posts now go one at a time. A test should fire several selection changes quickly against a slow fake backend and assert that the final stored set matches the last selection.